After clearing the final level and pressing Next, the player never sees the "coming soon" screen. The levels list appears instead, as if more levels existed. Finishing the last level should end on the coming-soon panel. Starting a marathon afterwards must still work.

In the NEXTLEVEL branch of GUIManager, CurrentLevel is incremented first. If it now exceeds TotalLevels, SoonPanel is shown right away. The code then resets attempts, saves progress, clears CandiesNeededLabel and calls ShowLevels. ShowLevels probably does its own hide-all-and-show of the levels panel, so it overrides SoonPanel. The panel is set, then immediately replaced. The simplest fix is to move the past-the-end check after ShowLevels, so SoonPanel is the last panel chosen before Application.LoadLevel("MainMenu"). I won't add an early exit that skips the save or ShowLevels. Progress should still be recorded for the last level.

CurrentLevel is left one past the end. Anything that indexes AllLevels by CurrentLevel then needs a look. Marathon is the main case: the GameMaster setters and LOAD read AllLevels[CurrentLevel] before the random level was picked. So the random pick moves to OnEnable, before Score and CandyCount are set. A test should fly level 60 and click Next, then expect SoonPanel. After that, MainMenu → Marathon → Stage1 should show MissionPanel.